When no SMTP port is configured for outgoing mail, the port setting ends up as zero. That breaks sending, both through the IIS pickup directory and directly through the configured server. An unset port should fall back to the client's default port so mail still goes out.

Right now the mail-sending code builds an SmtpClient and copies EmailInfo.Port onto it twice. It does this once before the SendViaIIS branch and again in the direct-server branch, next to Host, Credentials and EnableSsl. When the configuration leaves the port empty, Port is probably the integer default of zero. Assigning zero either fails on SmtpClient's range check for Port or leaves a useless port, so an unconfigured port breaks delivery instead of meaning "use the default".

The simplest fix is to assign Port only when it is nonzero and otherwise leave whatever SmtpClient picks up on its own. I'll put the same guard at both places rather than drop one assignment, so the behavior stays as it is when a port is given. Negative values still pass through as before. Other code that builds EmailInfo or sends mail probably needs the same check. A test should confirm that a zero port keeps the client's default, and that a nonzero port is still applied in both the IIS and direct paths.